When an OATH token is set up with a time interval other than the default, the QR code we show for enrolment still leaves out the period. Authenticator apps then assume 30 seconds and generate codes that do not match what the server expects. The QR code should carry the token's interval so that scanned tokens work without manual correction.

Right now the otpauth URI is built with the label, secret, issuer, and optional algorithm and digits parameters. The comment even states that the URI gets no period parameter. That is wrong whenever k.OathInterval holds a value, because authenticator apps fall back to the 30-second default. I can follow the pattern already used for algorithmParam and digitsParam: build a period fragment that is empty when OathInterval has no value and "&period=" plus the value when it does, then append it as another format argument. Always emitting period would also work, but leaving it out when it is unset keeps the URI short and matches how the other defaults are handled. QRUtil.VersionForString already sizes the QR version from the final string, so a longer URI still fits. I'll update the comment to name 30 seconds alongside SHA1 and 6 digits as the omitted defaults.

One edge case: OathInterval may be set explicitly to 30, and then we emit a redundant but harmless "&period=30". A test should set up a token with a non-default interval through the form, using a stub service that answers provisioning with SUCCESS, then check that the QR image matches one encoded from a URI carrying that period.